The save/load round-trip helpers in the graph upkeep tests accept only TeltaNexControl. A graph's companions on a panel, such as the selector and widget panels, can't be round-tripped the way a panel saves and loads them. The helpers should work for any control that serializes itself to XML.

Today Save takes a TeltaNexControl, and Load<T> requires T to be a TeltaNexControl. The only members they use on the control are its XML methods, such as FromXml, plus whatever Save calls to write. Those belong to IXMLSerializableControl, so I'll relax both signatures to that interface. That way the graph's companion panels can go through the same path a panel uses. I still need to check that the member Save calls is declared on the interface and not only on TeltaNexControl. I also need to confirm that TeltaNexControl implements the interface, so existing callers keep compiling unchanged.

Once T is constrained only to an interface, the compiler probably won't accept a direct cast from SerializationControlFactory.CreateControl's return type to T. I'll route the cast through object. The runtime check stays the same, and a wrong Type attribute still fails at the cast. A test should pin down that a companion panel written by Save comes back through Load with its graph link, such as GraphName, intact.